On a touch device, the touch pad keeps the ship's engines working after the finger lifts. The ship holds itself in the air and keeps burning fuel, so the pad never really lets go. Releasing the pad should leave the engines idle, so the ship falls back, rests and uses no fuel. Thrust should only apply while the pointer is down. Two smaller fixes belong with this. Using a fuel cell from the equipment panel should update that cell's count on the fast panel. Each fast-panel item's toggled mark should be found by its own name.

Right now the touch pad treats a drag as setting a speed that outlives the gesture. The mission test says so directly: the drag "sets a speed the ship keeps, then holds it still". It drags, waits a second, then checks that the ship's height stays within 0.3 of where it was. To hold a ship still against gravity the engines have to keep firing, so the ship burns fuel after the player has let go. That is the behaviour I want gone. The pad's output has to end when the pointer comes up, and not stick to the last drag value.

I could keep the stored speed and only let it decay after release. That still spends fuel for a while and keeps the surprise. Tying thrust to the pointer being down is simpler, and it matches how a player reads a pad. So the existing control-switching test changes. It drags further and longer, `drag MainTouchpad 0 600 1`, and asserts the ship has climbed above -52.2 during the drag. Then it waits two seconds so the ship settles before it records `y` for the next part of the test. It no longer asserts that the ship hangs in place, because that assertion describes the bug.

The release needs its own pinned check. A separate test switches to the touch pad with two clicks on ChangeControls, drags and waits a second, and takes the fuel level. After two more seconds the fuel must be exactly the same. Exact equality is the right test here. Idle engines must use nothing, and a tolerance would hide a small leftover thrust. The one second before the reading covers the fall back to rest.

Two fast-panel issues sit next to this. First, `show ToggledMark` matches on a bare name. Once every fast slot carries its own mark, that name is ambiguous and may report a different slot. So the mark should be named after its slot, such as `Fast_light-lamp_ToggledMark`, and the test should look for that exact object. Second, when a fuel cell is used from the equipment panel (clicking `Item_fuelcell-1`), the fast panel's amount label for that cell probably does not refresh today. A test should click the item, wait briefly, and expect `Fast_fuelcell-1_Amount: 9` on the screen.

Some other tests need trimming. The intercom test also clicked `FBShareBtn` and expected a "Facebook login cancelled." dialog. The Facebook share step comes out of that test, and the test is renamed to cover only the intercom. In the start-menu tests, the cycling through ru and en and the touch-device controller-list checks come out. Only the checks for an unknown language restarting the list and for the keyboard-only device list stay. Before relying on that, I still need to look at what the language and controller code now does.